In the scene built for the headless game tests, several controls do nothing when pressed. The prestige button, the three booster buttons (double minerals price, double factory robots, double cargo speed) and the skip-one-planet button have no handlers. The 2x chip price label is also blank. The shop, booster, dialog and prestige tests need these to behave as they do in the real game.

The scene setup in Scenes creates the GameUI fields by name, including prestigeBtn and x2ChipPriceText. Nothing gives prestigeBtn a Button component, so nothing can open the prestige panel from it. The x2 chip price text is never filled in. The Boosters object gets AddFunctionToButton on each of its buttons, but doubleMineralsBtn, doubleFabricsBotsBtn and doubleCargoSpeedBtn never get onClick listeners, and neither does ui.skipOnePlanetBtn. In the real scene these are probably wired in the editor, so the built scene has to do that wiring itself.

I set ui.x2ChipPriceText to "70", matching the "70" argument the shop tests pass to BuyChips2x. I add a Button to prestigeBtn that calls ui.PrestigeOn. I connect each booster button to its Boosters method, and skipOnePlanetBtn to boosters.AutoSkipOnePlanet. Adding plain listeners fits the new Press command, which invokes onClick directly and only works on an enabled, interactable Button.

The wiring has to come after the boosters object exists and after AddFunctionToButton runs, so the click sound is already attached. One test should invoke doubleMineralsBtn and check that useBoosterSfx plays and that DoubleMineralsPrice reaches 2 a moment later. Another should check that prestige opens through the panel loop.